Two helpers in the CheckerWord code use local names that are hard to read. In the WPS host check, the lowercased process name is held in `pROCESS_NAME`. In the editor-rectangle lookup, `hWND` holds the found child window and `_title` holds a class name. These names mislead readers and make the code harder to review. I want clear, descriptive local names, with behaviour left exactly as it is.

The host check reads the current process name, lowercases it, and tests whether it contains "wps" or "kwps". The rectangle helper walks the child windows with User32.EnumChildWindows and compares each class name to WordEditorClassName. It stores the first match and stops enumerating. If nothing matched it returns null; otherwise it calls GetWindowRect on the match. None of that is wrong. The problem is naming. `pROCESS_NAME` looks like a mangled constant. `hWND` differs from the method's `hwnd` parameter only by case, which invites mix-ups. `_title` holds a class name, not a window title. I'll rename them to `processName`, `editorHwnd` and `className`. All three are locals, so every use sits inside these methods, and no other file needs to change.

I'm deliberately keeping the logic as it is, including the redundant "kwps" check that the existing comment already calls out. I'm also keeping the captured variable in the enumeration lambda, since changing either would turn a rename into a behaviour change. The one thing to get right is that the lambda still assigns to the same outer variable that the null check and GetWindowRect read; otherwise the result would always be null. Existing tests should pass unchanged. If any are missing, I'd want one confirming that a process name containing "WPS" in any case is still detected.